The solo menu dialog can freeze the game. When a dialog's content has more explicit line breaks than the line count the layout aims for, the content keeps getting wider forever and never settles. That text should just stop at its natural line count. Separately, left-aligned dialogs should put the content, glow, background and title at fixed vertical positions every time they are laid out.

The sizing code sets the content text, resets `tf_content.Width` to 660, picks a `targetLineNumber`, then multiplies the width by 1.2 while `NumLines` is above the target. Wrapping can only take away soft breaks. Hard breaks in the localized HTML keep `NumLines` above the target however wide the field gets, so the loop never ends. The comment on the loop even admits it can hang. My fix is to measure the text's unwrapped line count first. I set the width to `float.MaxValue`, read `NumLines` as `minLineNumber`, and let the loop stop once it reaches `Math.Max(targetLineNumber, minLineNumber)`. I prefer this to an iteration cap because a cap is an arbitrary number, and it would still leave the field absurdly wide before it gives up. The measuring width does not carry over, because the existing reset to 660 comes right after it. I also update the loop comment to match.

The left-align branch sets only X for `tf_content`, `mc_glow`, `mc_contentBackground` and `mc_title`. Their Y is probably left from whatever set it before, so I give each a fixed Y. Tests should check three things. Content with more hard breaks than the target returns and does not widen past its natural line count. Ordinary long text still widens until it hits the target. Left-aligned elements land at the expected Y values.